The web OAuth 2.0 client has several gaps. The callback accepts any authorization code without checking that it belongs to a redirect this same browser started. A token response without an expiry is treated as already expired. A JSON token response never records its `expires_in`. API calls send parameter keys and values unencoded, so "&", "=" or spaces break the body. A URL that already has a query gets a second "?" before `access_token`.

The wanted outcome:
- A callback that does not match the browser's own redirect is rejected.
- Expiry is read from either response format, and a missing expiry stays unknown.
- Parameters arrive intact.
- Token URLs are well formed.

Right now `BeginAuthentication` just formats `VerifierUrl` with the consumer key, callback URL and scope and redirects. `EndAuthentication(Code)` then trades whatever code arrives for a token. Nothing ties the callback request to the browser that left. I want a value that goes out with the redirect, is kept by the browser, and must come back unchanged on the callback.

For that I'll generate 16 random bytes with `RandomNumberGenerator` and hex-encode them via `BitConverter.ToString`, dropping the dashes. I'll store the value in an HttpOnly cookie under a private constant name and append it as `&state=` to the formatted verifier URL. Using "&" assumes the provider's `VerifierUrl` format already carries a query, which it probably does since it takes client id, callback and scope. I'll check the configured descriptions.

I chose a cookie over session state because the class only touches `HttpContext.Current.Request` and `Response`. A cookie needs no session configuration. In `EndAuthentication` the check comes before any network call. If the cookie is missing, its value is empty, or it differs from `Request.QueryString["state"]`, I throw `OAuthUnauthorizedException` with the code "ERROR_OAUTH_STATE_MISMATCH" and empty remaining fields. Rejecting an empty cookie value matters: otherwise an empty cookie and an empty query value would be treated as a match.

The expiry handling has two faults. In the query-string branch, `Convert.ToInt32(Parameters["expires"])` turns a missing value into 0, so the token expires the moment it arrives. I'll guard on null so `_expireDate` keeps its field default of 9999-12-31, meaning unknown. The JSON branch only pulls `access_token` and ignores expiry entirely. I'll read `expires_in` when present and add it to `DateTime.Now` through a cast to int.

In `Invoke`, keys and values are joined raw. I'll pass both through `OAuthUtility.UrlEncode`, matching what the desktop OAuth 2.0 client and the OAuth 1.0 client are getting. The token is always appended after "?". I'll choose "&" when `InvokeURL` already contains "?", in both the no-parameter and with-parameter calls. When parameters are given, the encoded body goes to `MakeHttpRequest` as UTF-8 bytes. For GET, the network service appends those bytes to the query, and that now also holds on the asynchronous path. The token itself is still appended as-is.

Tests should pin down the following:
- `EndAuthentication` throws when the cookie is absent, when it is empty, and when the query `state` differs.
- It proceeds when the two match.
- A query-string response without `expires` leaves `TokenExpireDate` at the far-future default, and one with `expires=3600` moves it about an hour ahead.
- A JSON response with `expires_in` sets the expiry, and one without it leaves the default.
- `Invoke` against a URL with an existing query produces a single "?" followed by "&access_token=".
- A parameter value containing "&", "=" or a space arrives in the body encoded.